When the compliance parameter selection XML is written compactly, with PrmCode elements directly next to each other and no whitespace between them, every other entry is silently dropped from the selection map. All PrmCode entries should be read, however the XML is formatted.

The loop after ComplianceType calls reader.Read() at the top of every pass, and the PrmCode branch calls ReadElementString to get the boolean. ReadElementString already moves the reader past the end tag onto the next node. The loop's Read() then steps past that node without looking at it. With indented XML that node is whitespace, so nothing is lost. In compact XML that node is the next PrmCode start tag, so it gets skipped.

I'll loop on !reader.EOF. After handling a PrmCode I continue without reading, because the reader is already on the next node. Every other node gets an explicit reader.Read() at the bottom of the loop. Now the node the reader sits on when the loop starts is also inspected. Before, the first Read() skipped it. That is probably harmless, since it should be ComplianceType's content or what follows it, but I should confirm it. Tests should cover compact and indented XML with several PrmCode entries, all of which must land in ComplianceParamSelectionMap. A repeated PrmCode should still throw ArgumentException.